When a new KiNet fixture is created with its Sync box ticked, the fixture editor loses the setting. The fixture should come out with KiNet sync turned on, and with the correct KiNet version still chosen. Today the sync choice is lost, so the fixture does not sync as the user asked.

The fixture editor reads the DMXProtocol string it is given and matches it in a Select Case against "Art-Net", "KiNet V1" and so on. Anything it doesn't recognise falls to Case Else, which sets ArtNet. WindowNewFixture appends "|Sync" to a KiNet protocol when the Sync box is ticked. So a string like "KiNet V1|Sync" matches no case. The fixture silently becomes Art-Net, and nothing ever sets m_newfixture.KiSync. I could add a case for each "|Sync" variant, but that doubles the list and still leaves the sync flag to set separately.

Instead I'll switch on the part before the first "|", so the existing cases stay as they are. Then I set KiSync from whether the whole string ends with "|Sync". A plain protocol string has no "|", so Split returns it unchanged and KiSync comes out False. An Art-Net string would only carry "|Sync" if WindowNewFixture appended it there, which I should still check. A test should pin that "KiNet V1|Sync" gives the KiNet V1 protocol with KiSync True, and that plain strings leave KiSync False.